The flag in the next-sample lookup is named `needItemAtOrAfter`. When it is set, though, the code picks the latest candidate at or before the time. The name contradicts the behaviour and misleads anyone reading this search. Rename it so it says what the fallback actually does, without changing any behaviour.

While building m_tempSampleContext, the loop over sources sets the local flag when a source has no exact hit at the requested point. Afterwards, if the flag is set, the comment says the latest candidate before the time wins, with ties going to the highest source index. So the flag really means "we need the item at or before this time". Calling it "AtOrAfter" invites someone to "fix" the fallback in the wrong direction. The cheap fix is to rename it needItemAtOrBefore. That keeps the existing, documented semantics instead of touching the selection logic.

This is a pure local rename: the declaration, the assignment in the else branch, and the if test. Nothing outside the method refers to it, so nothing else has to change for this file. Other nearby files get similar naming cleanups (OnGridChanged, numBits, pChannel), but those are independent. Existing tests of the non-exact-hit fallback and the tie-break should pass unchanged. If none exist, one should pin down that the latest earlier candidate, with the highest index on a tie, is selected.